The Resource Explorer does not show which resources are locked. When another screen or another user holds a resource locked for editing, its row in the explorer looks the same as any other row. There is no sign that the resource is in use until someone tries to change it. The direct and overhead cost schedule screens are getting the same indication for their items. The Resource Explorer should match them, so that users can see at a glance which resources someone else holds. The locked state should stay correct after the list is read again because resources or folders changed.

Right now ResourceExplorerViewModel builds its rows by reading the resources of the focused folder and its subfolders from IResourceProvider. It orders them by name and wraps each one in a new ResourceItemViewModel. Then it notifies NoResourcesExist and restores the focused resource by id. Nothing in that path knows about locks. The rows are rebuilt from scratch on every reload, so any lock state a row carried before is lost each time resources or folders change.

The cost schedule screens are moving to a shared locking manager, typed on the screen and its row type and reached through the Infrastructure.Locking namespace. Those screens also implement IHaveChildItems for their row view model, probably so the manager can walk the rows and mark the locked ones. I want the explorer to work the same way. Writing lock tracking inside this view model would copy logic that already has a home. So the explorer takes a LockingManager<ResourceExplorerViewModel, ResourceItemViewModel>, and the class declares IHaveChildItems<ResourceItemViewModel>. Its Items collection of ResourceItemViewModel probably already meets that contract, but I still need to check what the interface asks for.

The manager needs the screen itself, and the screen does not exist yet when the container resolves the constructor arguments. So I take a factory, Func<ResourceExplorerViewModel, LockingManager<…>>, and call it with this inside the constructor. Autofac can supply that kind of parameterised Func. I make the factory an optional parameter that defaults to null, and I keep the manager nullable. That way existing tests and any other code that builds the explorer without locking keep working, in the same style as the optional activation context. I assign the manager first in the constructor. The manager may subscribe to things or touch the screen while it is being built, but it does not read rows until later.

I call _lockingManager?.ApplyLocks() right after the new rows are placed into Items. At that point every row is a fresh ResourceItemViewModel, and the focused resource has not been restored yet. Applying the locks there means the newly built rows show the current locks before anything reads them. A filter activation context narrows the rows but goes through the same load path, so filtered views get locks too. With an empty result set there are simply no rows to mark. I still need to check how ApplyLocks treats a lock for a resource that is not among the current rows, for example one in a different folder. It should ignore it and not fail.

Other parts have to change too. The Autofac registration has to make the locking manager resolvable for this screen pairing, if it is not registered generically already. The ResourceItemViewModel probably needs a locked property, and the resource row template needs to show it, the same way the cost schedule rows will. The class summary should say that the rows show resources held locked by other screens or users.

A test should build the explorer with a real or fake locking manager and a resource that another party holds locked. It should check that after loading, that resource's row is marked locked and the other rows are not. It should then trigger a ResourcesChangedClientMessage and check that the mark survives the rebuild. It should also confirm that a screen built without a factory still loads rows without error.